When saving the cabinet settings, the reachability check pings the host from the BellDeviceHost app setting, not the cabinet address the user just typed. A reachable configured host lets a wrong address through, and a malformed entry should get the normal validation message instead of failing in the ping.

Right now the save handler reads BellDeviceHost from ConfigurationManager.AppSettings, pings it with a 1000 ms timeout, and calls saveInfo only when the status is Success. So the check says nothing about the address in textBoxJZ. I will ping textBoxJZ.InputValue after Trim instead. A raw entry can be empty or malformed, and Ping.Send would probably throw on that. So I only ping when IPCheck accepts the address. When IPCheck refuses it, I still call saveInfo so its validation can report the bad address, treating a null reply that way. A valid but unreachable address still skips saving. I also dispose the Ping right after use.

What the else branch does needs a look, and I should confirm that saveInfo does reject whatever IPCheck refuses. Tests should cover three cases: the ping targets the entered, trimmed address; a malformed or empty entry gives the validation message and does not throw; and a valid but unreachable address does not reach the ini writes.